The object that the generic singleton base creates for its own instance is destroyed when a new scene loads. Managers built on it, such as scene, file and save managers, then silently vanish and get recreated mid-game. The self-created instance should survive scene loads.

In getInstance, when FindObjectOfType<T> finds nothing, SingletonBaseWithGameObject<T> creates a new GameObject named after T and adds the component to it. That object is an ordinary scene object, so a scene load destroys it. Destroying the object drops the instance, and the next getInstance quietly creates a fresh one. Any state held by the manager is lost. I mark the created object with DontDestroyOnLoad as soon as it exists and before AddComponent runs, so the component's Awake already runs on an object that persists.

I only touch the branch where the base creates the object. A T that FindObjectOfType finds in the scene belongs to that scene's author, and I leave its lifetime to them. Destroying the object or calling reset still drops the instance, and I update the summary comment to say the object is kept across scene loads. Callers probably go through getInstance, as the DataManager call sites do, though that still needs a check. A test should show that getInstance returns the same component after a scene load and a new one after reset.